Code that names transmit states differently from the enum, such as tsSent, tsTransmitted, Draft, Unsent, New, Failed, Invalid, Completed or Outbox, does not compile against the transmit status enum today. Those names should be accepted and mean the matching existing states, so such code builds and compares statuses without being rewritten.

Today the transmit status enum knows only its own names, from Incomplete through Transmitted = 6. Any code using another name for one of these states fails to build. I don't want to rename or renumber the existing members, since request files store the status and comparisons go through these values. So I'll add alias members equal to existing ones: a ts-prefixed name for each of the seven states, Draft, Unsent and New for Incomplete, Failed and Invalid for Ready, and Completed and Outbox for Transmitted. Because the aliases share values, they compare equal to Request.TransmitStatus with no conversion. The folder type enum gets the same kind of aliases.

Duplicate values have side effects. Enum.GetNames and GetValues return more entries. ToString on a shared value may yield either name. A switch cannot list an alias next to its original. I still need to check how the request XML writes the enum, so that a saved status keeps reading back as the same state. Tests should check that each alias equals its intended member, and that a request's status survives a save and reload.